Every wrapped driver call in the search proxy, and in the other proxy classes, checks the native exception state the wrong way round. A call that succeeds still ends in a thrown exception, and a call that fails on the native side returns as if nothing happened, leaving the error pending. Nothing built on these wrappers works as a result: listeners can't be registered, getters can't be read, and real driver errors go unnoticed. Each wrapper should throw only when the native call reported a failure, and otherwise return its result normally.

Every method in ISsiMultiTargetSearchProxy follows the same pattern. It calls the matching NativeBridge entry point, builds the result if there is one, and then runs one guard: if NativeBridge.ExceptionDispatcher.IsClear is true, it throws whatever TakePendingException hands back. The name IsClear means "no exception is pending", so the guard fires on exactly the wrong case. The listener add/remove methods, getSearchState, listSupportedSearchParameterTypes, isSearchParameterSupported, createParameter, search, cancelSearch and the static getSsiMultiTargetSearch all throw after a successful native call. When the native side did record a failure, they fall through and return normally.

I think the cause is only an inverted condition. There is no sign of wrong logic in the dispatcher itself. On the success path, TakePendingException is probably asked for an exception that doesn't exist, and what comes back is likely null, or some placeholder, which becomes a confusing throw. On the failure path, the pending exception is never taken. It probably sits in the dispatcher and surfaces later at an unrelated call, or never surfaces at all. Both outcomes break callers.

For the fix, I could negate the existing check, writing !IsClear in place of IsClear. I would rather have the guard read as a positive condition: throw when the dispatcher is faulted, through a property named IsFaulted. A bare negation in front of a property is easy to lose when this pattern is copied or regenerated across dozens of files, and that copying is probably how the inversion spread in the first place. I still need to check that ExceptionDispatcher exposes IsFaulted as exactly "a pending exception exists", the logical opposite of IsClear. If it doesn't exist yet, it should be defined that way rather than through any separate state. The call to TakePendingException stays the same, so it keeps being what hands the exception to the caller.

The same guard appears in many other proxy classes, and all of them need the same one-word change. That includes IBoolServiceInfo, the observation proxies (time, distance, distance accuracy, angles), the calibration getters, the laser and prism target accessors, and the SearchProgressEventProxy constructor and getter. I plan to search the whole project for IsClear and review every hit. Any remaining use should either be in the dispatcher itself or truly mean "nothing pending". Fixing this file while leaving the others would keep most of the API broken.

The edge cases are mainly about ordering. The check runs after the result object is built. For example, createParameter wraps the pointer with ownership true, and getSsiMultiTargetSearch and the calibration getters wrap it with ownership false. That order doesn't change, so the ownership flags still decide what gets freed in each case. Methods that return void just need the guard to pass quietly on success. The static getter's null-pointer path (cPtr equal to IntPtr.Zero giving null) should keep returning null without throwing when no fault is recorded.

A test should pin down both directions. First, it calls a search-proxy method against a native stub that succeeds, and asserts that there is no exception and that the value comes through. isSearchParameterSupported and getSearchState are convenient for this. Second, it has the stub record a failure, and asserts that the wrapper throws the exception the native side recorded, not a null or generic one. A third check makes a successful call straight after a failed one, to confirm that taking the exception clears the dispatcher so later calls aren't tainted. One representative method from the other affected classes could be run through the same pair of checks.